When a caller splits a rowsnotfixed item that has several targets and asks to cancel through the token handler passed to ExcelSpliter.Split, the split needs to stop right away. After a cancel request it should produce no further pages and move on to no later target. Callers rely on that handler to stop long conversions early. Work that keeps running after a cancel wastes time and writes files nobody asked for.

ExcelSpliter.Split takes the root, the item name, the ModelSpliterItem, the source and an index, plus a final handler that receives a token object with a Cancel flag. For rowsnotfixed items it probably loops over the targets and, inside each target, over pages or blocks of rows. Each output is named like J301_a_0. The handler may fire between outputs, but I need to check that the loops actually read Cancel afterwards. If only the inner page loop checks it, or if it is reset for each target, a cancel would end target "a" while target "b" still runs. I want one check that ends both loops, either by returning from Split or by breaking out of the outer loop as well. It should run right after the handler is invoked, so the item that was just produced is kept and nothing after it is made.

The test should cover an item with two targets, a and b, that point at the same template and use rows datacopies. The handler sets Cancel on its first call. The result must be exactly one item, J301_a_0 (or J401_a_0 in the sibling test). That shows the first output survives, no second page of target a is written, and target b never starts. I'll add the same case to both test files so the merge="no" path and the default merge path are both covered.